The pet popup code no longer builds. Its colour-tag helper, its required-level colouring and its button sound hookups all refer to the `ColorType` and `ButtonType` enums, which probably no longer resolve in this project. Sibling popups such as the exchange shop and the reinforce screen have similar broken references. I want these popups to compile again with no visible or audible change. Every colour code must produce the same hex colour tag as before. The "not equippable" level must still show red. The close, disassemble and equip buttons must keep the same click sound.

The colour helper in `PopupPetControl` switches on `nColorType` and wraps `sContents` in a rich-text colour tag. Each case label is a cast of a `ColorType` member: White, BrandIcon, YellowIcon, GreenIcon, RedIcon, BlueIcon, OrangeIcon and CorellianPink. Any value without a case leaves `sRet` as `string.Empty`. Other parts of the class use the enums too:
- The required-level text picks `ColorUtility.GetColor32(1)` when the pet is equippable, and `ColorType.RedIcon` otherwise.
- The close, disassemble and equip buttons pass `(int)ButtonType.Button` to `InsertSoundEvent`.

Each of these references is a compile error when the enum cannot be resolved. So the whole partial class fails, not just one method.

I could bring the enums back by declaring them locally or adding an import. Declaring them again risks a second definition clashing with one that exists elsewhere, and it adds types only to be cast straight back to `int`. The same line in this file already passes a bare `1` to `ColorUtility.GetColor32` for the normal colour, so integer codes are already the convention here. The exchange shop popup gets the same treatment: its `AATextColor.NORMAL` / `AATextColor.RED` pair becomes 1 and 8. I will therefore use the plain integer codes.

The risk is mapping a member to the wrong number. The codes I plan to use are:
- White 1, BrandIcon 4, YellowIcon 5, GreenIcon 6
- RedIcon 8, BlueIcon 9, OrangeIcon 10, CorellianPink 17
- `ButtonType.Button` 1

Red as 8 agrees with the exchange shop's red, and 1 as the normal colour agrees with the existing `GetColor32(1)` call. I still need to confirm each value against wherever these codes are defined. The colour helper has no default branch, so a wrong number would not throw. The caller would just silently get an empty string.

Case labels must be distinct compile-time constants. Literals satisfy that, and the eight values are all different, so the switch stays valid. The hex strings and the order of cases stay exactly as they are. The `IsEquippablePet` condition and the listener wiring on `ButtonClose` are also untouched; only the sound-type argument changes.

Beyond this file, the exchange shop popup swaps its `AATextColor` references the same way. `PopupReinforceControl` calls `OnChangeLeftToggleValue` with a named argument `toClick:`. I will switch that to a positional argument, probably because the parameter name no longer matches. Other popups likely need the same sweep, so I should search the project for remaining casts of these enums.

A test should pin down two things. First, calling the colour helper with each of 1, 4, 5, 6, 8, 9, 10 and 17 returns the same tagged string as before. Second, an unlisted code still returns an empty string. It should also check that the required-level text is red for a pet the hero cannot equip and normal otherwise. Finally, each of the three buttons should register sound type 1.